The shared libraries this screening form depends on now use the `csp` naming: `cspModCommon`, `cspModComSpread`, `cspCalculateStructure` and `cspModels`. The form `frmSimsa` still points at the old `pelnodex`-prefixed names. Those names appear in its imports and in the fully qualified type names for the check-subject record, its lists, and the `Cs2002.Ich` query model. Until these references match the new names, the form will not compile against the renamed libraries. The screening and batch re-check flow then cannot be built or run. The form's behaviour should stay exactly as it is.

Today `frmSimsa` imports `pelnodexModCommon.modCommon` and `pelnodexModComSpread.modComSpread`. It also spells out `pelnodexCalculateStructure.clsCalculateStructure.checkSubjectListRecord` in several places:

- the return type of `cclRecordSetting` and its local `oclR`
- the parameter and result list of `batchListSetting`
- the `occlR` and `oclTemp` declarations in the re-check routine
- the `For Each` loop variable

It also queries a `pelnodexModels.Cs2002.Ich` through `DpQueryFirst(Of ...)` to fill `oclR.Kwamok`.

The need is the library rename. The sibling forms are being moved to the `csp` prefix at the same time: `frmCheck`, `frmSimsaAdd`, `frmSimsaTotal`, `frmEDI`, `frmEDIBohumSimsa` and `modCheck`. Two of those forms, `frmCheck` and `frmSimsaAdd`, also load DLLs by file name through `DllReflection` as `cspKicho.dll`, `cspExchange.dll` and `cspSeek.dll`. Once the referenced assemblies carry the new names, any leftover `pelnodex` qualifier in this form stops resolving.

I could add an imports alias named `pelnodexCalculateStructure` pointing at the new namespace, which would leave the body untouched. I'm choosing not to. It would hide the rename, leave this form inconsistent with its siblings, and the next reader would have to chase the alias. A straight text substitution of the prefix is mechanical and easy to review, so I'm doing that.

I'm not changing behaviour. `cclRecordSetting` still fills `Saup`, `Weibgu` and `Kwamok` the same way, and the query string still ends with `LIMIT 1`. The batch-split condition stays as it is: `Weibgu` is "2", `Yuhyung` is not "08", and the run is in batch mode. The loop still calls `errorTableCreate` and `errorMessageSetting` for each record.

Edge cases are about completeness, not logic. I still need to check the rest of this file for any other `pelnodex` reference, including any string passed to `DllReflection`. I also need to check the designer partial and the project references. A string DLL name would not fail at compile time; it would only fail at run time. The partial class may also span other files that still use the old prefix.

Some of the sibling forms also drop their small `SqlText` and `escapeSqlValue` helpers in the same sweep. That doesn't touch anything in `frmSimsa`. The callers of those helpers in the other files probably still need a look, so I'll review them separately rather than fold them into this form.

To verify, the project has to build cleanly against the renamed assemblies. I'll also run a screening pass with batch mode on for a `Weibgu` "2" patient, and confirm it still produces one record per visit date. The `Kwamok` lookup from cs2002 must still populate the same way.